Building the sick-note list fails when a registry record has no performer. Such records, like the one a note produces for sending before the registry fills in a performer, should still be listed, just without doctor, department or specialization, instead of making the whole list fail.

When a list item is filled from an ehItem, the code passes ehItem.Performer to GetDoctorAsync and GetDepartmentAsync, and the existing comment says both tolerate a null performer. The very next read, ehItem.Performer.HealthProfessionalSpecialization, dereferences it directly. So a record without a performer throws at that point, and the exception probably escapes GetSickNoteListAsync and loses the whole list, not just the one entry. The fix is a null-conditional read, which leaves SpDoctorSpecialization null in that case. That matches how the two helpers already treat a missing performer. Skipping such records or defaulting the value would hide notes the user expects to see. The comment above the call has to be reworded so it no longer describes the direct dereference.

The later display-name logic falls back to WaDoctorName when no doctor is found, which is probably fine here. I still want to check that nothing downstream assumes SpDoctorSpecialization is non-null. For the test, I take a saved note, set the patient JRUZ id, call UpdateForEhSend and ToEhApi to get a record without a performer, and run it through GetSickNoteListAsync. The test should assert that exactly one entry comes back with the matching ExtIdValue and that SpDoctor is null.